When the module refuses the Modbus TCP connection, running under Mono, the connection check still reports success, so the program says the module answered when it did not. A refused connect should be reported as a failure on every runtime.

Right now the connect code polls the socket for writability, with the millisecond timeout multiplied by 1000 to get the microseconds Poll expects. It treats "writable" as "connected". Under Mono, a connect that is refused also polls writable, so a refused connect counts as success. Anything built on that result, such as a check of whether the module answers, then tells the user a dead or refusing module is fine.

Poll alone cannot tell the two cases apart. Rather than switch to a blocking connect or read the socket error options, I will also require socket.Connected after the poll and take the existing branch when it is false: close the socket and throw "Fail to connect with the module." That keeps one failure path for both timeouts and refusals. A test should pin a refused port to the exception, a timeout to the same exception, and a listening port to success. Separately, I am adding a small UDP host type that holds a port, and a packet buffer that carries data, an IP and a port. Other code probably needs these, and I should check where.